The test project carries several private copies of the same small helpers: a reflection lookup that reads a private field from a form or editor, a method that invokes an event handler by name, and a check for whether a dot is set in a pattern column. Each test class keeps its own version, and the copies have already drifted in details. I want one shared copy of each helper that every test class calls, so that fixing or extending a helper happens in one place. Test behaviour must stay exactly as it is.

In this test class, a private generic Pole<T> reads a non-public instance field by name through reflection and casts it. The dialog test uses it to reach the numericUpDownBajt array and the buttonOK and buttonCancel buttons. The form tests with FormProfil, FormRSpecVarField and FormPaint have an identical private Pole<T>. The text-insertion test has a non-generic Pole for textEdytor that also matches public fields, plus a Kliknij that invokes a handler with a null sender and EventArgs.Empty. ModelTests has its own Kropka built on funk_uni mask operations, while GeneratorTests has a private Kropka that shifts rzadek[0] and rzadek[1] directly. All of these are copies of each other, so my plan is to keep one owner per helper and have the other classes call it by class name.

DataTests becomes the owner of Pole<T>, EditorTests owns Kliknij and a generic Pole, and GeneratorTests owns Kropka, which I make internal. I need to check that DataTests.Pole<T> and the EditorTests helpers really exist and are internal or public. I also need to check which binding flags each one uses. The editor copy I am dropping matched public fields as well, so the shared version used for textEdytor should still find fields such as strText and listViewInsText. Calling it as Pole<object> and casting at the call site keeps the old casts working. Once the private Pole is gone, this file no longer needs System.Reflection, so I remove that using.

The riskiest part is Kropka. Both comments say row r is bit 127-r, but the two implementations differ, so I want to confirm they agree for rows on both sides of 64 before ModelTests switches to the GeneratorTests version. The tests themselves should not change. The dialog should still write 9 and 200 into the block on OK and leave byte 5 at 200 on Cancel. The ModelTests column assertions should pass with the shared Kropka.